Gradient parsing for radial and linear gradients reads float coordinates through an extension-style `GetFloatValue` call on `XAttribute`. That call form is being retired, so these call sites need to stop relying on it. The parsed values and the defaults for missing attributes must stay exactly as they are.

Right now the radial gradient reader takes cx, cy, fx, fy and r from `xElement.Attribute(...)` and calls `GetFloatValue(0)` on each result as an extension method. The linear gradient reader does the same for x1, y1, x2 and y2. `XElement.Attribute` returns null when an attribute is absent. So the helper has to tolerate a null receiver and return the fallback 0. That is why fx and fy default to 0 and not to the centre, as the comment notes. I want these calls to name the helper explicitly as `XmlUtils.GetFloatValue(attribute, 0)` and not depend on extension-method resolution. This is probably because that extension is going away or clashing elsewhere, and other call sites probably need the same treatment. I'm leaving the `GetValue()` calls for id, gradientUnits and gradientTransform alone.

The main risk is behaviour drift. The static helper must accept a null attribute and return the supplied default, and it must parse the same way the extension did. A test should load a radial and a linear gradient twice: once with every coordinate omitted, checking that each comes out as 0, and once with explicit values, checking they parse as before.